The point-status flags in the shared common types are getting new member names, and this file still refers to the old name of the "point exists" flag. It has to follow the new names so the project builds, with the part-status check behaving exactly as before.

In two places this code loops over a part's points and sets IsNew to false whenever a point's pntStatus lacks the existence bit. It currently names that bit geomPointStatus.pntExist. The renamed flag set probably no longer has that member, so both checks need the new name. The masking and comparison stay the same, so the only thing that changes is which identifier is used. I could keep the old name as an alias inside the enum. But the other callers are being moved to the new names too, such as the Closed, Normal, First, Del, Начало and existing flags, so leaving one old spelling behind would only add confusion.

The real risk is the value, not the name. I need to confirm the renamed member keeps the same bit the old pntExist had. If it does not, IsNew would flip for parts that were never new. After the rename I should search the whole project for any leftover old member names. A test should cover both cases: a part where every point carries the flag should stay IsNew, and a part where one point lacks it should not.